Three failures in tagging sessions need fixing and covering by tests. Updating an event whose description or colour was never set does not reach the other members cleanly. They should see empty text. Closing a session from the broker does not tell the members who are still in it, so they carry on as if it were open. When the server is lost, members should end up Broken and the broker should no longer report itself connected to that endpoint. Both currently look healthy. Clients depend on these signals to react to a session or server going away.

The update path builds an rpcTaggingEventInformation straight from the EventDescription, copying Label, Description and Color as they are. A caller who leaves Description or Color unset passes null. The generated message setters probably refuse null, so the update fails before it ever reaches the server. Defaulting each text field to string.Empty is the smallest fix. It also means a viewer receives "" rather than a missing value. My test pins that down: the viewer's TaggingEventUpdated handler should see the new label with an empty description and an empty colour.

For session closure, the server's close handler removes the session and calls NotifyAvailableSessionsChange, but it tells none of the members. On the client side, the notification loop handles Connected, TaggingEventAdded and similar cases, but it has no case for SessionClosed. I need the server to send the notification for the closed key, and I need the client to route that case to a handler that probably raises SessionClosed. The test joins two members, waits on each one's SessionClosed, and checks that every sender is the member itself. Task.WhenAll keeps the order, so comparing the arrays directly works.

The stop path is the subtle one. Today Stop calls PrepareForShutdown first. That releases the subscriptions, so the KeepSubscribed streams end normally and no client learns that the server is gone. Only after that does it kill the server. I could try to make clients treat a normal end of stream as a loss, but a normal end is also what a clean shutdown produces. Reordering is more honest. I will start KillAsync first so the calls are cancelled with an error, then release the subscriptions so the kill can complete, and then wait. The broker's listener currently only logs the exception. I will capture m_subscriptionToken when it starts and clear it with a compare-exchange on error, so that a reconnect made in the meantime is not wiped out. IsConnectedTo probably depends on that token, but I still need to check that.

The stop test needs its own server fixture, because it destroys the server. It silences both loggers, since errors are expected. It runs Stop through Task.Run with a timeout, so a hang fails the test instead of blocking it. It then polls up to 200 times at 50 ms until the member is Broken and the broker is no longer connected, and asserts both. Leaving and disconnecting afterwards should still complete.